The positive-number checks for limit fields pass any text that merely contains a number somewhere, so entries like "12abc", "-5" or "12.345" are accepted. Only a whole, well-formed value should pass, and a saved limit with one decimal such as 12.5 must still validate.

Both `_regPositiveFloatS2` and `_regPositiveFloat` are used through `Match(strText).Success` with no anchors, so a match anywhere in the string is enough. For the two-decimal check, "-5" matches on "5", "12abc" on "12", and "12.345" on "12.34". The check only rejects text that contains no matching digits at all, so malformed entries get through. The positive-float check has the same gap, because any embedded "1.2" is enough.

I'm wrapping each pattern in `^(...)$` so its alternatives apply to the whole text. Once the pattern is anchored, the two-decimal form would reject "12.5" and "0.5", because the fraction now has to end the string with exactly two digits. So I'm making the second fraction digit optional. Tests should accept "0", "0.5", "12.5" and "12.50", and reject "12.345", "-5", "12abc", "12." and an empty string. The positive-float check should still accept "12." and "0.05".